The "arrives from the outside" alert in the game HUD never shows up. It is hidden on every refresh, and its text element starts out empty, so players get no warning when a rival is pushing from behind. The alert should appear, with readable text, only while that threat is present.

Right now the HUD builds `_alerteExterieur` as a panel (titled "Arrive à l'extérieur" in one layout branch), but the `Texte` child `_alerteExterieurTexte` gets an empty string. The panel is then deactivated at creation. The refresh code in the other file also deactivates it unconditionally. Even once I make the refresh show the panel while `pousse > double.MinValue`, which means a rival is pushing, it would still render as an empty orange box. Nothing else seems to set `_alerteExterieurTexte.text`, though I should check.

Because the message is fixed, the simplest fix is to give the text a static label, "ARRIVE À L'EXTÉRIEUR", when it is built. I'd rather do that than rewrite the text on every refresh. Visibility stays controlled only through `SetActive`, and the refresh only toggles when the state differs. A test should check that the label is non-empty after construction, that the panel activates when `pousse` exceeds `double.MinValue`, and that it hides again once no one pushes.